When I pick a skin for a weapon in the loadout screen and then join a match, the weapon I carry should show that skin. Nothing checks this, so a regression could quietly put default-looking weapons into players' hands.

The loadout test already drives the preview by touch and checks that dragging rotates the parent of `loadout.weapons[0]` by more than 5 degrees. It never leaves the menu, so it says nothing about whether the chosen skin reaches gameplay. The in-game weapon's `WeaponSkinManager` has to pick up the saved choice on its own. If that handoff breaks, the menu preview still looks right and nothing catches it.

I'll extend the same test instead of writing a new one, so the skin state set earlier in it carries straight into the match. That state is probably "Forest" for the Ak-47. The test calls `MenuManager.FindGame`, waits, grounds the player, and gives them an Ak-47 through the `WeaponsManager` under the player camera. After two frames it asserts that `currentWeapon`'s `weaponMesh` material name equals "Forest". I still need to confirm that the skin manager names its runtime material exactly "Forest" and not an "(Instance)"-suffixed name, and that two frames are enough for the skin to be applied.